An optical flush and gap measurement loses its measured run-out points when it is saved and loaded back. After loading, the command cuts its CAD slices again from the stored points. It should then still hold the same measured run-out coordinates and vectors it had when it was saved. Reopening a saved measurement must not quietly change the measured points or the gap. We also need a test that pins this round trip.

At the end of loading, the command converts its data and runs the version update commands. If IsFlushAndGapOpticalFeature() is true, it then calls AutomationUpdate(), because the CAD slices are not stored as values and have to be cut again from the stored points. That update probably behaves like a fresh run outside edit mode. So it recomputes or resets the run-out points and the gap instead of keeping the measured ones that were just loaded. The fix I prefer is to run that AutomationUpdate() with IsEdit set to true and reset it to false in a finally block, so an exception cannot leave the command stuck in edit mode. Adding a separate "recut slices only" path would copy logic the automation update already has. Skipping the recut is not possible, since the slices are needed. I still need to check that edit mode really keeps the measured run-out points and gap and leaves nothing else different.

The test should cover a realistic offset: a gauge panel 1 mm beside the plate and 0.5 mm higher. It clicks both sides of the gap, scans, saves to a temp file, loads into a new ValviviaCommand, and deletes the file. It then compares the MeasCoord and MeasVector of the Runout1 and Runout2 edge points between the original and the loaded command to 1e-9. That is why the test file now needs System.IO.